The language include/exclude lists in the export options have no test coverage. I want a test proving that moving a language across works, that clicking "<<" with nothing chosen is harmlessly ignored, and that the chosen languages convert to the expected display text.

The export tests currently cover the template tree and HTML output, but nothing exercises the language picker. MultiFromList holds an included and an excluded data source, and MultiFromListController moves strings between them. The risky path is the "<<" button handler, removeButton_Click, when no language is chosen. It is private, so I will call it through reflection the same way the button does, with a null sender and EventArgs.Empty, and check that it does not throw.

I will start with an empty included list and "en-GB" and "de" excluded. After the empty click, I include "de" through the controller. Then SelectedStrings should be just "de", and ExcludedDataSource should hold only "en-GB", which confirms the click changed nothing and the move worked. Last, I run the selection through CulturesSelectorPresenter.GetCultureListFromStringList and CultureListConverter to string. That pins the format as "{ de }", so the exported property text is covered end to end.